The debug overlay's FPS readouts and progress bar are laid out at fixed sizes, so they do not adapt when the screen changes. The readouts should pick a font that suits the screen width, and their offsets and the bar's inset should scale with the screen. The overlay should also include a car-sized model that is measured at start without logging errors. The debug panel's time-scale edit needs coverage too: asking for a negative scale must leave the last valid value in place.

Today Scene2 builds "FPS" and "FpsTest" as bare GUIText objects and gives "CT_Progress_bar" a GUITexture with no inset. Nothing on them picks a font or rescales, so the font-selection, texture-scaler and model-measuring scripts are never exercised in the debug scene. I want each readout to start with a 4 px offset and a FontSelect holding four named fonts (mini, small, middle, large), plus a scaler. The bar gets an inset of (10, 10, 128, 16) and a scaler, and a Renderer with car-like bounds gets the measuring tool.

The test shrinks the host screen to 400×240, runs one frame and checks four things. The FPS font should be "font_middle". The offset should be halved to (2, −2). The bar inset should be halved to (5, 5, 64, 8). Capturing Console.Error and expecting it empty is the cheapest way to catch a measuring or font-selection script throwing or complaining at Start. The screen and the error stream must be restored in a finally block, or later tests inherit 400×240 and a redirected stream. For the time scale, I add an "edit 0.5 -1" step to the existing debug-panel command string and keep asserting 0.5. That relies on the engine rejecting values below 0, and the Time.timeScale setter probably still needs a look to confirm it does.